Drawing overlays such as numbers on top of a wireframe scene needs a camera, a viewport frame, the digit images and a render context. Today there is no single parameter object for this, so each such drawing method must take a long list of loose arguments. Custom wireframe overlay code should get these values in one place.

This namespace already holds a parameter class just above where I'm working, closed at the end of the file. The methods that draw over a wireframe scene need the camera and the viewport's X, Y, width and height to project points to the screen. They also need a texture mosaic holding the images of the digits 0 to 9, in that order, and the render context to draw with. Passing all four separately is clumsy, and adding another value later would break every signature, so one object is better. I'll add a class whose constructor takes camera, view frame and digit texture. RenderContext stays a settable property outside the constructor, since the caller probably sets it just before drawing.

The callers that build and consume this object live in other files and still need updating to match. A test should check that the constructor stores the three values unchanged, and that RenderContext starts out null until it is set.